The free-flow copy-menu test builds its rating table by hand, repeating setup that the job tests already keep in a shared helper. I want that setup kept in one place, so a change to how the table is set up cannot leave the two tests quietly out of step.

Today CopyMenuOnTheFreeFlowTabCopiesTheFreeFlowTable does its own setup. It selects tab 4 and checks RadioButton_FreeComputeFlow. It fills y1 from 5 to 6 with a 0.5 increment and rows from "1" to "2" at 0.5, assigns the Freey1_increment and FreeGate_increment globals, and clicks Button_FreeComputeRating. JobTests.FreeTable does the same job. It computes a free-flow table for y1 5 to 6 in steps of 0.5, and with openings False it selects tab 4 and checks the flow radio button. The only thing keeping me from calling it is that it is Private Shared, so I will make it Friend Shared and not copy it into a local helper.

Calling FreeTable(f, False, "1", "2") should give the same table. Before I drop the inline setup, I still need to check that FreeTable sets both increment globals and clicks the compute button as the inline code does. The assertion stays as it is: the Clipboard text after MenuCopyTabs must equal FreeRatingReport. That way the test still pins the copy wiring and not the table contents.